On the report settings screen, the small column-header labels "Use", "Sum" (first list) and "Newline", "Use" (second list) sit in a strip that is too tight for their text. With the Tahoma 8pt font, and especially when the form is run under Mono, the bottom of the glyphs gets clipped, so the labels look cut off. These labels should show their full text height, still lined up over their columns, so the headers read cleanly on both the device and the desktop runtime.

Right now each of the four header labels, lblUse1, lblSum, lblNewline and lblUse2, uses Tahoma 8F and is placed at y = 2 with a height of 14. That gives 14 pixels for text whose line height at that size can exceed it, depending on how the runtime measures fonts. The Mono renderer probably reports a slightly taller line than the device does, so descenders, or the lower edge of the glyphs, get cut off. The owner-drawn list in the other file is already being adjusted for Mono (it now measures "Ag" on a bitmap instead of calling CreateGraphics too early), and this is the matching layout fix for the headers that sit above those lists.

I don't want to change the font or the label widths, because their X positions (89, 128, 95, 56) and widths match the checkbox columns below them. So I keep X and width as they are and only grow the labels vertically. Moving the top from 2 to 0 and raising the height from 14 to 16 keeps the bottom edge at 16, the same as before. Whatever sits below the header strip therefore doesn't need to move, and the extra 2 pixels come from space that was unused at the top.

All four labels need the same change, or the headers would look uneven against each other. Someone should still check that nothing else in the header strip overlaps y 0–2. The test is visual: run the form both under Mono and on the device. "Use", "Sum" and "Newline" must render fully, with no clipping at the bottom, still above their columns and no lower than before.